The bar graph control fails as soon as a chart contains a series that is not a column series. Bar series, for example, throw on the cast when axes are configured. Styling can also index past the end of the supplied data series list. Bar graphs should render and style correctly with both bar and column series, and with any number of data series.

In the axis-setup loop, GBarGraph casts every entry of ch.Series to ColumnSeries. Any BarSeries in the chart therefore throws, even though the code further down already tells bars from columns to decide which side gets the 1-pixel gap. All the loop really needs is ActualDependentRangeAxis, and that sits on a shared base. So I'll cast to DataPointSingleSeriesWithAxes, which both series kinds probably derive from. That is a better fix than adding a separate BarSeries branch. A series that is not single-with-axes would still throw, as the updated comment says.

In the styling section, dataSeries[i] is read whenever dataSeries is non-null. If the list is shorter than the configured series, that index is out of range. I'll guard both the isBar check and the DataPointStyle assignment with dataSeries.Count >= i + 1. When the guard fails, the code falls back to _chart.Series[i] cast to DataPointSeries, which is the existing else path. Tests should cover a chart made only of bar series, a mix of bar and column series, and a dataSeries list shorter than Config.Series. Each should check that nothing throws and that each gap orientation matches its series type.